In the IM chat page, two problems need fixing. Opening the friend list view again stacks up duplicate handlers on the back arrow, so a click can fire its action more than once. Message sends that throw an exception fail silently. The user should be told the send failed, and the error should be logged.

When `friend == 0`, the code wires `imgback` onto `MainWindow.iMWindow.ImgGoBack.MouseLeftButtonDown` with `+=` every time that branch runs. The window is shared and static, so each pass through that branch probably adds one more subscription, and a single back click then runs `imgback` several times. I'll put `-= imgback` right before the `+=`. That is idempotent and harmless if nothing is subscribed yet, and it avoids tracking state with a flag. The send path wraps its work in `catch (Exception)` with an empty body, so any failure, including the serialization in the `.Json(...)` call and the call that sends its result, just vanishes.

I'll capture the exception and log `er.Message` through `VLoggin.Log2`. I'll also call `VToastBox.ShowError("发送失败")` so the user knows the message did not go out. I'm not rethrowing, because this runs from UI code and a toast fits the existing UX better than a crash. A test should check that entering the `friend == 0` branch repeatedly leaves `imgback` subscribed exactly once. It should also check that a forced send exception produces the error toast and a log entry.